Calling the localization helpers is awkward. Some call sites need a cast to Object, others an explicit type argument, and the parameter names differ between helpers. I want every call to read naturally on the widget itself, with the same result: labels still show the right localized text and update.

In the probe option view, the probe name label is localized through the expression-based Localize overload. That overload takes the target property getter, the view model, a list of dependencies (here ProbeName) and FormatProbeName, which turns the name into a localization key. Today the label has to be cast to Object before that call, probably so the compiler picks the general overload over a label-specific one. The same API friction shows elsewhere, with Localize<string>("…") and parameter names like resourceKey and imageResourceName. Since the localization extensions are being reshaped together, I am dropping the cast here rather than keeping a workaround at just this site.

The main risk is overload resolution. Without the cast, the call must still bind to the overload that takes the getter, view model, dependencies and formatter. It must not bind to a key-only one, and I still need to check that it compiles to the intended method. A test should confirm three things: the label shows the localized text for the key FormatProbeName builds, it updates when ProbeName changes, and disposing the subscription stops further updates.